The game-state scripts still refer to backend types through old nested or namespaced paths such as Backend.ErrorDelegate and Backend.PromoGames.BackendHighscoreSave. The backend library's types are no longer reached that way, so these references need to use the names the library now exposes. The end-of-level highscore save should compile and keep working, including its no-internet alert on failure.

In EndOfLevelState, the score-save path saves best and total scores locally through PlayerPrefsProxy. It then builds a failure callback typed as Backend.ErrorDelegate<bool> that calls DisplayNoInternetAlertMessage. Only when facebookLoginManger.isLoggedIn is true does it send Backend.Instance.Request with a Backend.PromoGames.BackendHighscoreSave. That request carries the session UID, rounded score, level, platform, time, distance, total score, gold, multiplier, magnet, health, mode and the literal 11. The qualified names assume the delegate and request types sit under Backend, and that assumption is what now breaks. GameModeSelectState gets the same treatment: TemplateDelegate, ErrorDelegate, ErrorId, IQuery and BackendClearUserScores are written unqualified, and its old using directives for Backend.Contest and Backend.PromoGames.GetPromoImages go away.

I'm dropping the qualifiers and using the bare names ErrorDelegate<bool> and BackendHighscoreSave. Adding using directives in this file is the other option, but it would leave two styles for the same types across the game states. Backend.Instance stays as it is, because that is the singleton access, not a type path. The request's arguments, the final false flag, the null success callback and the logged-in guard are all unchanged. I still need to check that both bare names resolve from this file, probably from the global namespace, and that nothing clashes with them. The test should confirm that the file compiles. It should also confirm that a failed save while logged in still shows the no-internet alert, and that logged-out players make no request.